Two test classes that derive from the shared game test base each define their own copy of a helper for getting the game manager and a helper for reading the current score. The wait loop in the base class also looks up the manager inline. I want one shared definition in the base class that every test can use, so the logic lives in a single place and cannot drift apart.

The base class finds the manager inline in its wait loop with Find("GameManager").GetComponent<GameManager>() to check gameOver. GameTests and FaultTests each declare private Manager and Score members. Score parses the score Text after stripping "Score = ". The two copies already differ slightly: one writes Text, the other writes UnityEngine.UI.Text. Having the same parsing in several places invites drift.

I'll move both members into GameTest as protected static properties. They can be static because they only rely on the static Find. The wait loop will then use Manager.gameOver. Next I delete the duplicates from both subclasses. If a subclass kept its own Manager, it would quietly hide the base member, so both copies need to go. I should check whether the Text import in GameTests is still needed anywhere. Behaviour does not change. Score still throws if the text isn't in that exact format. The existing tests that read Score and Manager should pass unchanged.